In the level timing component, the code that drains the gold, silver and bronze medal bars keeps the remaining fraction of each bar in a local with a vague name. Readers have to work out from the arithmetic that it means "how much of the bar is left". I want it renamed so its meaning is obvious at the point of use. Behaviour must not change: bars still fill and empty, and stars still fall, exactly as now.

In CLevelTiming's per-frame update, each medal branch (gold, silver, bronze) is guarded by that image's activeSelf. Each one computes a local called num as (tier_timer - game_current_timer)/tier_timer. If num is at or below zero, the branch deactivates the image and triggers the star's "fall" animation. Otherwise it writes num into the Image fillAmount. The comment above the gold branch already explains the value as the fraction of the bar left, with the 120 s example. The name num says none of that, so the code depends on the comment.

I'll rename the local to bar_left in all three branches, so every use reads as what it is. The same variable is scoped separately in each branch, so this is three local renames with no shared state and no signature changes. I'm not pulling the repeated computation into a helper. That could tidy things, but it would change structure in a pass meant only to make names clearer. The same naming cleanup is going through other files too, for example temp becoming level_text or award_key, re2 becoming logoRegex, and show_left becoming left_was_shown. Those are independent local renames.

The edge cases stay as they are: the <= 0 threshold, the division by each tier's timer, and the order of the tier checks. A test, or a play-through check, should confirm three things. Each bar's fillAmount still tracks the remaining fraction, each bar deactivates and its star falls once the fraction reaches zero, and the next tier then takes over exactly as before.